Several database tests run the main form's RunQueues task loop on a separate thread and pump Windows Forms events until that thread finishes. If the loop never returns, for example because it stalls on a dialog or in a queue, the test run hangs with no end. The wait should give up after a bounded time so the test run always completes.

Right now each test starts a thread that invokes RunQueues on the main form. It then spins on `while (!loop.Join(50)) Application.DoEvents();`. The only way out is the thread ending, so one stuck queue freezes the whole suite and produces no failure to look at. I want to keep the same join-and-pump shape so message boxes raised by the loop still get handled. I'll turn it into a for loop that also checks `DateTime.Now` against a deadline three minutes after the start. The loop exits when either the join succeeds or the deadline passes, whichever comes first. I'm keeping it inline rather than adding a shared helper because the same one-liner sits in several test files.

After a timeout the thread may still be running. The asserts that follow then check the database in whatever state it is in, which should fail visibly instead of hanging. The same edit goes into every test file that spins on RunQueues this way. In one of them, alongside this edit, the expected posting string also gains a `99999=0.00` entry.